Several local variables in this control are named so vaguely (v, bl) that a reader cannot tell what they hold without tracing the code. Readers need names that say what each value means, so the filter predicate and the click handler are easier to follow. Behaviour must not change.

The filter predicate returns true at once when _filterIndexs is empty. Otherwise it collects the entries equal to the index into v. If any exist, it removes one occurrence and sets bl to true. pnl_Click puts 45069 into v, then overwrites it with the sender's CmdID and passes that to GlobalInvoke with SubjectTool. The same short name v means a query result in one place and a command id in the other, which is confusing. I'll rename them to matches, found and cmdId. These are purely local renames, so nothing outside the methods is affected.

I am deliberately not changing the logic here. That means the Count() > 0 check stays, the single-occurrence Remove stays, and the dead 45069 initial value and the unchecked cast of sender to UcImageItem stay too. Touching those would turn a rename into a behaviour change. The same kind of rename is going into a few other files with similar terse names. No new test is needed beyond confirming that the build succeeds and the existing behaviour holds.